When several RF sub-info forms are open, or one is opened after another, their input controls get mixed up. One form can fill or read another form's text boxes and combo boxes. Loading a record with empty (null) columns also fails when a combo box is filled. Each form should work only with its own controls and should tolerate null values.

Right now formAllTBAndCMBs is a static Queue<Control>, so every RFSubInfoForm shares it. The constructor clears it and then calls checkAllTBAndCMBCtrls(this). That clear only helps until a second form is created. After that, the first form's queue holds the second form's controls, and any loading or saving in the first form acts on the wrong window. Clearing a shared collection can't fix this. The queue has to belong to each instance, so I'm dropping static. I'll keep the Clear call in the constructor since it does no harm, and I'll reword its comment so it no longer says the queue is shared. I should check whether any static member touches formAllTBAndCMBs, because that would stop compiling.

Separately, the combo box branch that loads from drSource only checks that the column exists. It then expects the column to hold an index that setValueToUpdateDic saved. A DBNull there probably breaks the conversion, so I'll also require !drSource.IsNull(strLab) and leave the combo box untouched when the value is null. Tests should cover two forms open together, each filling and reading only its own controls, and a row with a null combo box column loading without error.